Two spots in the printer library are hard to read. One command builder copies the first three ASCII bytes of a value into throwaway locals before building its byte array. The status dump uses a vague variable name for byte-array fields. I want both tidied so intent reads clearly, with no behaviour change.

The command builder encodes the value with Encoding.ASCII.GetBytes, copies chars[0], chars[1] and chars[2] into b, b1 and b2, and then places them after 0x1b, 0x04, 0x0c and before two 0x00 bytes. The locals add nothing, so I'll index chars directly inside the array initializer. The output is identical. A value shorter than three characters still throws IndexOutOfRangeException at the same indexing, because the negative-value check before it stays the same. If that needs guarding, it's a separate decision, not part of a cleanup.

In the status formatting loop, `value as byte[]` goes into value1. That name collides in spirit with `value` and says nothing. I'll rename it to bytes. The lambda parameter b inside Select stays as it is, since it's scoped to the lambda. The char[] branch and the rest of the loop stay the same. A test should pin the exact eight-byte output for a three-character input and the hex string produced for a byte-array status field.